The host-side chat test does not check that closing the chat really closes it. It looks at the open state only through the ChatHolder view and at the closed state only through the Chat view. Nothing confirms that the holder stops playing its Open animation after the close button is clicked. The button check is also loose: it matches any line with " ChatButton" in it, not the chat toggle button itself. The test should look at both views before and after closing, so a broken close is caught.

Right now the script shows ChatHolder once while the chat is open, then clicks CloseChatButton, receives Carla's ping, and shows Chat once. The assertions treat the ChatHolder block as the open state: it contains "ChatHolder [animator Open]", has no " ChatButton", and has Bobby's escaped message. The Chat block is treated as the closed state, with a ChatButton carrying a Notification and Carla's ping. The holder's animator is never looked at after the close, so a close button that did nothing to the animator would still pass.

I'll show both ChatHolder and Chat before the click and again after it. HostRun.Shown probably returns the block after the first matching command, so for the closed-state blocks I'll cut the output at "> click CloseChatButton" and query that tail. The open assertions keep using the full output, where the first matches are the pre-close blocks. The holder check becomes "animator Open]" present before the close and "animator Open" absent after. Dropping the "ChatHolder [" prefix keeps the check working if other attributes come before the animator on that line.

The button check moves to the open Chat block and matches "\n  ChatButton", meaning ChatButton as a direct child line at that indent, so the chat toggle's absence is what gets tested. Bobby's message is checked in that same open Chat block. The closed assertions on ChatButton, Notification and Carla's ping now read from the post-close Chat block. Nothing outside this test needs to change. What the test should pin down is that the holder's Open state appears and then disappears across the close, and that the toggle button is hidden while open and shows a notification after closing.